In the guide-line positioning code, two loops that scan scroll steps to find where the guide line falls each use a local called `seconds2`. Neither method has a `seconds` it is being told apart from, so the "2" suggests a second value that does not exist. That makes the loops harder to read and review. Please give these locals a plain, accurate name in both places, the hour-based integer version and the minute-based decimal version, without changing how the guide line is placed or how the scroll position is chosen.

Both methods run the same search. For each scroll step i, they walk the pixel columns j, compute the time a column represents, and stop at the first column whose time equals or passes `secondsOfGuideLinePosition`. In the first method the time is an int, `(int)graphTickSecond * j` plus `i * (int)graphTickSecond * 60`, so each step adds an hour. In the second method it is a decimal, `graphTickSecond * j` plus `i * graphTickSecond * timeSplit`, so each step adds a minute. After the inner loop, each method checks the last computed value against the guide-line time to decide whether this scroll step holds the line.

The local holding that running time is called `seconds2`. Within each method's scope there is no `seconds` for it to be the second of. I plan to rename it to `seconds` in both methods, at its declaration and every use. That means the scroll-step additions, both comparisons inside the inner loop, and the check after it. The name is probably free in each method because I am not adding a clashing declaration, but I still need to confirm the compiler accepts it, especially in the decimal method.

I am not merging the two loops into a shared helper, even though they are nearly the same. They differ in type (int against decimal), in the inner bound (`j < GraphWidth` against `j <= GraphWidth`), and in how the post-loop check is written (`<=` against `!( > )`). A refactor would risk changing edge behaviour when an exact match lands on the last column. A rename alone keeps every comparison and bound as it is, and the comments stay accurate.

Behaviour should not change at all. A useful test places the guide line at a time matching a column exactly, at a time between two columns, and at a time that needs several scroll steps. It should check that `positionX` and the chosen scroll step `i` are the same as before, in both the hour mode and the 4- and 12-minute modes.